Two front-desk problems turn up when stays are entered. First, after a check-in is saved, the main window's in-house list does not show the new guest until it is refreshed some other way, so staff looking at it think the room is still free or the guest is missing. Second, on the stay update form, if I open a stay whose company is not the first one listed and then clear the form, the next stay I save without a company gets a company anyway. Cleared forms should really be empty, and the in-house list should be current right after check-in.

The check-in save path ends by re-enabling btnok and calling btnClear_Click directly. Nothing in that path touches the start form, so frmStart's in-house grid, grdinhouse, keeps whatever it showed before. The start form already has fillcheckinguest, which probably rebuilds that grid. The simplest fix is to look up frmStart through Application.OpenForms right after the save and, if it is open, call fillcheckinguest. I want the null check because the check-in form can be used without the start form being open, tests included. Raising an event or having the start form poll would need more wiring than the problem calls for.

The company problem sits in the clear handler on the update form. It sets cbocompany.SelectedIndex to -1 once, next to the other combos. Under Mono, a data-bound ComboBox whose selection is a company other than the first jumps to the first company on that first -1 instead of clearing. The form then loads the next room with a company still chosen, and btnok saves it. Setting SelectedIndex to -1 a second time does leave nothing selected. It looks strange, so it needs a comment saying why, or someone will tidy it away. I could rebind the data source or clear Text as well, but that risks side effects in other handlers tied to the binding. The duplicated assignment is the narrowest change. The other combos (folio, meal plan, tax template) probably have the same exposure, but I only have a failing case for company, so I leave them alone.

For tests, J05 should open the MDI first so frmStart exists, check in Ravi Menon to 101, and then read grdinhouse from the open frmStart. The first two cells, joined by a space, should give "101 Ravi Menon". The existing checks on room status, tariff and the report viewer stay as they are.

A new J07 needs two spare rooms, so the FD Suite range in the fixture grows from 110–115 to 110–117. The test inserts a company "FD Zeta Tours" so that it is not the first entry in the list. It checks in Kiran Rao to 116 and sets that stay's CompID to the new company directly. It checks in Lata Shah to 117 with no company. It then opens frmcheckinguestUpdate, selects room 116, and asserts that cbocompany shows "FD Zeta Tours". It clears the form, selects 117, and saves with no prompts expected. Finally it asserts that isnull(CompID,0) for Lata's GR_No is 0.

Edge cases: if the company on the first stay were the first one listed, a single -1 would likely have been enough, which is why the test must use a later company. The refresh code runs before the clear, so the grid reflects the saved stay regardless of what clearing does to the form.